The test car's proportions look off next to the track. Its wheels are undersized, and it is light and underpowered for a car its size. I want bigger wheels, a heavier car, and more drive and braking torque. The tests that place the car by hand still need to start it cleanly on the ground.

The Car builder in Scenes makes a 1000 kg rigidbody on wheel colliders of radius 0.35 with 0.3 suspension, popped radius 0.25, spawned at y 0.5. I'm moving to radius 0.45, popped 0.3, mass 1500, with torque 1400 and brakeTorque 4500 set on VehicleParent. With larger wheels, the collider bottoms sit lower relative to the body. A spawn height of 0.5 would probably put the tyres into the ground on the first physics step and kick the car. So the spawn height goes to 0.6.

Every test that teleports the car by hand has to agree with the prefab spawn height. Otherwise the car drops or pops at the start of each run. In this combat test, that covers the loop that pins the car while it is being shot, and the later move to x 40. I keep the 0.45 offset on the shot target, since the box collider center is unchanged. The track and wheel tests get the same height change. The wheel assertions for radius, wideCol height, bounce height and debug-line points now follow the new radii.